In the all-day event start and end property getters, the appointment branches already hold the event in a typed local `appt`, yet they keep re-casting `this.allDayEvent` to `Appointment` to read `StartDateTime` and `EndDateTime`. The repetition is noisy and easy to get out of step. The code should read through the existing typed variable, and behaviour must stay exactly the same.

In the start getter, the appointment branch returns either `UltraCalendarInfo.ForceEarliestTimeOfDay` applied to the start, when `appt.AllDayEvent` is true, or the raw start. The end getter returns the end as-is when it falls exactly on midnight and differs from the start. Otherwise it forces the latest time of day in the all-day case or returns the raw end. Every one of these reads except the midnight check comes from `((Appointment)this.allDayEvent)`, even though `appt` already refers to that same object as an `Appointment`. I switch those reads to `appt`. The Holiday branches stay as they are, because there `this.allDayEvent` really is a different type and needs its cast. The related clean-up in the other files drops similar redundant casts.

This is the same object reached through the same property, so the results cannot change. A test should still pin down the cases: an all-day appointment starts at the earliest time of its day; an end at midnight that differs from the start comes back unchanged; any other all-day end is forced to the latest time; a timed appointment returns its exact start and end.